Binding a Lanrinex Collection<T> to a WinForms list control or grid does not work well: the collection exposes only the generic IList<T>, and WinForms data binding expects the non-generic IList. The Constants editor needs to bind a configuration's list of ExportParameter to a DataGridView through a BindingSource, showing, selecting, adding and removing rows. The collection should be usable directly as a binding source.

Collection<T> derives from LanrinexObject and implements IList<T> over a private List<T> _items. WinForms binding (BindingSource, DataGridView, list controls) works against the non-generic IList. Without it, the collection is probably not treated as a real list for position and count tracking, and editing rows through the grid won't reach it. I'd rather not copy the items into a separate BindingList, because then the configuration's own list and what the grid shows drift apart. The new Constants control also casts its data source to both IList<ExportParameter> and LanrinexObject (for Project and GUID), so the bound object must be the collection itself.

So I'll implement IList and ICollection explicitly, keeping the public surface generic. The IList members that read or change items go through the existing generic members (the indexer, Add, Insert, Remove, IndexOf, Contains), so any logic they carry still runs. Contains, IndexOf and Remove test "value is T" first, so a wrong-typed or null argument gives false, -1 or no action instead of throwing. The setters, Add and Insert cast with (T)value and may throw on a bad type. IList.Add returns Count - 1. CopyTo and SyncRoot use _items. Tests should bind through a BindingSource, then check the count, the item at an index, and that an add or remove shows up in the underlying collection.